The GDI drawing control refers to brush fill styles by names such as Image, DiagCross or Grid, which VisualBrush.FillStyles does not offer. There is also no "no fill" style, and a plain solid brush cannot be made from a colour alone. The GDI side and the tests need all three to work.

FillStyles today ends at Texture. The GDI converter and its tools use their own vocabulary for the same styles (DiagCross, Cross, DiagLeft, DiagRight, Grid, Image, Bitmap). I'll add those as alias members equal to the existing styles, in the order of the existing styles, so both sets of names compile against one enum. Renaming the existing members would break every current caller. I also need a real Transparent member. Placing it after Texture keeps every existing numeric value. Because the aliases are assigned explicitly, they do not shift any value. The converter then gets a Transparent case that returns a transparent solid brush. One thing needs a look: any switch that names both Texture and Image as labels would now fail to compile as a duplicate case.

The VisualBrush(color, style) constructor will default the style to Solid, matching how the pen constructor defaults its width and style. Image and Bitmap equal Texture, so they still hit the ArgumentException, as they should. Tests should check that new VisualBrush(Vect4.White) comes out Solid, that Transparent has its own value, and that each alias equals its target.